The in-game trial test checks only that each trial logs its line. A trial whose shots miss entirely still passes. The test should fail when the piercer, coins, drill, hammer or shockwave hit nothing, so that regressions in aiming or damage get caught.

Right now the test collects the "[test]" log lines and only asserts that each expected prefix appears: "T V1 hit: ", "T shockwave from", and the rest. After that it checks for "done", checks for no "test broke", and checks that quitCount went up. None of that looks at the values the trials report. A piercer that hits no beetles, coins that never reach the enemy, or a drill with zero hits all still produce their log lines and pass.

I want to pin down the outcomes. The charged piercer line should contain 1,1,1,0, (with more possibly following) for the beetles at 8/12/16/20m. Three get hit because of its pierce limit, and the fourth is missed. I also add negative checks for the zero-hit strings "hits on enemy=0 ", "R drill: 0 drill hits", and the empty "; hits []; ". Those strings only work if they match the log format exactly, including the trailing spaces, so they probably need checking against the trial code. For V1 I parse the first number after "T V1 hit: " and require it to be above zero. That parse assumes the value comes first and is followed by a space.